The targeting code in PCBullet02 that picks between the nearest tank and the nearest plane is hard to follow. The variable that holds the closest tank is called the plane target and the one that holds the closest plane is called the tank target. Anyone reading or changing the selection logic (which uses GetChild(0) only for planes, and measures distance from different points for each) can easily get it wrong. I want the names to match what they hold, with targeting behaviour left exactly as it is now.

Right now the method projects a point, thisTargetPos, along centerPos and declares two Transforms. The loop under the "find nearest tank" comment walks thisTanks, measuring from thisTargetPos, and stores the winner in planeTarget. The loop under the "find nearest plane" comment walks thisPlanes, measuring from PCManager.PCManagerScript.pcObj.position, and stores the winner in tankTarget. The comparison and fallback then carry the crossed names through. The plane candidate is the one that gets GetChild(0), and it is measured from the player object. The tank candidate is used directly and measured from thisTargetPos. The code behaves consistently, but every line reads as if it does the opposite of what it does.

The fix I'm choosing is a pure rename. I swap the two identifiers everywhere in this block and keep each statement's meaning the same. I considered leaving the names and adding comments, but the names themselves are the trap, so swapping them is cleaner. I also put the tank declaration first so the order matches the two search loops. One thing needs care. In the fallback, when only one candidate exists or one is null, both ifs run in sequence and the plane assignment comes last. If both were somehow non-null, the plane would win. That case can't actually reach the fallback, because the combined branch handles it, but I keep the tank-then-plane order so behaviour stays identical. In the combined branch, the tank is still picked when the player-to-plane distance is strictly greater than the target-point-to-tank distance. On a tie, the plane's child is still picked.

Both variables are local to this block, so nothing else needs to change. A useful check covers four cases: only tanks present, only planes present, both present with either one closer, and an exact distance tie. In each case the resulting target should be the same object as before the rename. When a plane wins, that object should be the plane's first child.